The test helpers in MenuTests use a cryptic two-letter alias, PM, for ProgressManager.Instance. It is hard to read in the long tuple assertions, where it sits next to m, P and K, and it does not match the descriptive names the other test classes are moving to. The alias should read as what it stands for, so that a reader of any settings assertion can tell at a glance which values come from the progress singleton. Test behaviour must not change at all: every assertion checks the same values as before. This is purely a readability rename.

MenuTests has a few static helpers at the top. Calls gives the recorded AndroidJavaObject method names, Res gives the screen size tuple, and PM is an expression-bodied property that returns ProgressManager.Instance. The tests use PM heavily inside tuple assertions. Examples are drawDistanceMultiplyer, shadowStatus, sensitivity, qualityLevel, ShowFps, SMKs and maxRes, all compared against QualitySettings, PlayerPrefs through P and K, and the menu widgets on m. A line like Assert.Equal((a + 5, dm, a, a), (QualitySettings.GetQualityLevel(), PM.drawDistanceMultiplyer, PM.qualityLevel, P.GetInt(K.Quality))) asks the reader to remember that PM means the progress manager and P means preferences. That is the friction I want to remove.

The sibling test classes are getting the same treatment. PhoneTests replaces P, G, U, B, A, S, C and F with Phone, Game, Ui, Money, Sound, Shots, Calls and Spawned. ShopTests uses Shop, Account, Shooter, Field and DealerPart. CityTests uses Ai, Game, Person, Agent, Anim and At. So the convention is a short, readable noun per singleton or helper. For ProgressManager I'll use Progress. Spelling out ProgressManager inline at every site would lengthen already wide tuple lines, and the property still keeps them compact. A longer name like ProgressManagerInstance adds nothing over Progress in this context.

I'm deliberately leaving P and K alone in this file. They appear in the same assertions, and I'd guess they are using-aliases for preferences and key constants, declared outside the lines I'm touching. I'd want to check that before deciding whether to rename them too. Calls and Res are already readable, and Menu() is fine. Renaming only PM keeps the change minimal.

A naming collision is the main thing to check. Progress must not clash with any other member of MenuTests, with a type named Progress that the test file can see, or with a member of a type used inside the class. A type named Progress somewhere in the project, or System.Progress<T> if System is imported, could make unqualified uses ambiguous or bind unexpectedly. Since Progress<T> is generic, a non-generic reference to Progress inside the class should still resolve to the property. Inside the class body the member lookup should win anyway, but I'll confirm by compiling. The property stays static and expression-bodied, so it still reads ProgressManager.Instance fresh on every access. That matters because tests reload scenes and the singleton may be replaced between steps.

The other edit is replacing every PM reference in the file. That covers the default-state test, the memory-based quality test looping over systemMemorySize, the quality, shadow and FPS toggles test, ResolutionStepsAndCap, which both reads and assigns maxRes, and the two settings-close tests checking sensitivity. The assignment Progress.maxRes = new Vector2(w, h) goes through the getter to the instance, exactly as before. A plain find-and-replace on PM followed by a compile is enough. Any missed site will fail to build, because PM will no longer exist.

No new test is needed, since the behaviour is unchanged. The existing suite is the check. Every MenuTests fact should compile and pass with identical expected values. For example, the defaults still assert quality level 6, draw distance 0.5f and HardOnly shadows. The resolution steps table and the recorded ShowBanner and ShowAD2 calls also stay the same. If anything fails after the rename, that points to a name-binding problem rather than a logic change.